NewsUI still builds its pause and resume event names by calling ToString on an enum value. Other UIs now use shared string constants for event names. NewsUI should send the same pause and play event names through that shared source. Keeping every UI on one convention keeps senders and listeners matched.

Right now NewsUI's ShowUI sends an EventData named EnumEventDispatcher.PAUSE_GAME.ToString(), with the UI as the "ui" parameter. HideUI sends the matching PLAY_GAME event the same way. Elsewhere the code is moving event names to EventConst: ActivityUI and BaseStreetUI already drop EventEnum.X.ToString() for EventConst.X. Keeping ToString calls here would leave two ways of naming the same event.

I'll swap in EventConst.PAUSE_GAME and EventConst.PLAY_GAME and leave the parameter, Send and CleanUp calls alone. The one risk is a listener that subscribes with the enum's ToString while EventConst holds a different string. The pause/play listeners probably move to the same constants, but I still need to confirm that. I also need to check that EventConst defines PAUSE_GAME and PLAY_GAME. A test should open and close NewsUI and assert that the game pauses and then resumes.